The user maintenance screen breaks or misbehaves for some logon programs. For Charity Demo, the user list and the save statement name a full-name column that is never set for that program, so the SQL is malformed. The logged-on and can-maintain-users columns are also missing for Charity Demo. Membership Management has an empty branch that sets no column names. Checking whether a user is in use also empties the visible user list. The screen should load and save users' mobile numbers for every supported program, and the list should stay intact after that check.

The form picks its column names in a Select Case on the logon program. The two fully configured branches set ID, name, full name, email, department and the other fields, but not strFldUserMobile. Charity Demo sets strFldUserMobile, but not strFldUserFullName, strFldUserLoggedOnAt or strFldCanMaintUsers. The Membership Management branch sets nothing at all. The select that fills the list and the UPDATE both concatenate these names in unconditionally; only the department column is guarded by blnDepartment. So any program that leaves a name empty produces text like ", ," or "set  = '...'", which the database rejects.

The column the screen reads and writes next to email should be the user's mobile number, not the full name. Charity Demo already names a mobile column and no full-name column, so I will switch the select list and the UPDATE to strFldUserMobile. I will also give the two configured branches their mobile column names, USER_MOBILE and UserMobile. That is better than adding a full-name column to Charity Demo, because it makes all three programs agree on one field. For Charity Demo I also set LoggedOnAt and CanMaintUsers, since the select always includes the logged-on column and probably the maintain-users flag too. I will delete the empty Membership Management branch rather than keep a case that does nothing. Those programs will then fall through to whatever default the Select has, which I still need to confirm is sensible.

The UPDATE takes its mobile value from txtUserFullName. The control name no longer matches what it holds. I need to check that the label and the code that fills that box from the recordset both use the mobile column. Otherwise a save would overwrite the mobile number with a name. The department condition stays as it is.

Separately, the routine that checks whether a user is in use calls lstUsers.Items.Clear() straight after opening its recordset. A read-only check should not empty the list the user is working in, so that call goes. It is worth confirming that nothing downstream relied on the clear before a reload.

Tests should cover each logon program. For each, the list query runs, the mobile value round-trips through save and reload, and email is unchanged. Running the in-use check should leave the list's item count unchanged.